Animator states across enemy, boss and player scripts are driven and checked with bare integer hashes such as 1321267574 and 1130333774. Nobody can tell which state each number means, and a typo or a renamed state breaks behaviour silently. The calls and comparisons should name the state (Hurt, Attack, Idle and so on) while keeping the same behaviour.

In this enemy base class the damage handler plays state 1321267574 when HP is still above zero. Elsewhere 1130333774 is used for attack, 1432961145 for idle, -827840423 for the walk or run state, and 768884295 for the player's hide. These numbers are duplicated in many scripts, and some get misleading local names. Cycling calls -827840423 "idle", yet Boss4AI uses the same number as its walk hash. I want one named enumeration whose members carry those exact hash values, so that casting to int leaves every Play and nameHash comparison unchanged. I prefer this over computing Animator.StringToHash at startup because the existing constants are compile-time values. The values must stay bit-for-bit identical, including the negative one, or states will quietly stop matching.

Every caller has to switch over, including the pupalStatus, BeetleBehavior and pupalBehaviours constants and the Boss HasIn checks. Cycling's constant should be renamed to match what it really is. While in OnTriggerEnter2D I'll drop the redundant (bool) casts on col, since Unity's implicit conversion already covers the null or destroyed check. A test should confirm that each enum value equals the hash of its state name.